In the font picker, choosing a size such as 10.5 should give a font of that many points. Today the number is read as world units, so the font comes out at the wrong size compared with what the user picked and with how fonts are usually sized in controls.

The method builds a Font from the selected family in listBox1, the size parsed from listBox3, the style in listBox2 and the charset value from comboBox1. It passes GraphicsUnit.World, and its comment says outright that the size is in world units and not points. Users read the sizes in the list as points, and a font set into a control is normally measured in points, so the result does not match what was picked. The fix is to pass GraphicsUnit.Point and update the comment so it says the size is in points.

I am changing only the unit. The parsing with float.Parse, the style cast, the charset byte and the early return of null stay as they are. Code that calls this method and may have made up for the old unit still needs a look. A test should check that picking Arial, 10.5 and Bold gives a font whose Unit is Point and whose SizeInPoints is 10.5.